The shared networking bridge no longer compiles against the newer Refit and logging packages the app now references. Its error handling reads exception members that no longer exist and logs with a sensitivity level that is gone. Failed calls should still be logged, classified and reported as before, with the server's "error" header message still surfaced.

Today the bridge catches Refit's ApiException and, for unknown errors and gateway or request timeouts, logs it with MessageSensitivity.None. When it builds the failure details it copies apiEx.RequestHeaders, and when it looks for the server's message it calls ex.ResponseContentHeaders.TryGetValues("error"). The new Refit exception exposes the request through RequestMessage and the response content headers through ContentHeaders. The logger probably no longer offers None, so I switch to Anonymous, the level used for the same kind of request logging elsewhere in the bridge.

Either new member can be null. RequestMessage may be missing, so I take its Headers with a null-conditional. ContentHeaders may be absent on a response without content, so I compare the null-conditional TryGetValues call to true. That way a missing collection falls through to the fallback path the same way a missing "error" header does, and it never throws. I keep the rest of the classification logic as it is. A test should pin down two things: a response carrying an "error" header yields that text, and a response with no content headers still produces the fallback message without an exception.